When the line chart's element already has its norm, X labels and chart points before the native chart exists, those values never reach the chart. The chart stays empty or shows its "no data" message until a property changes again. The chart should show whatever the element holds when it is first drawn.

Right now OnElementChanged creates the native LinearChart on the first element, with no old element, and only calls SetWillNotDraw and Invalidate. OnElementPropertyChanged forwards ChartPointsProperty and the other properties to Control, using a null-conditional call. Any value bound before the control exists is therefore lost, and the existing comment says so. The fix is to push the element's current NormValue, XLabels and ChartPoints right after SetNativeControl and before Invalidate. The norm goes first because the data's scale depends on it, so loading points before the norm would probably scale them wrongly. I'm not replaying through the property-changed path because it is keyed on property names. Direct calls are clearer here.

A test should build the renderer on an element that already has NormValue, XLabels and ChartPoints set, and draw the control. It should check that an X label such as "03:00" is drawn and that the NoDataOnChart text is not.